The sick-leave window (frmZwolnienia) recalculates day counts and validates periods only when a date picker's text changes. Mono's DateTimePicker does not signal that when a new date is set, so under Mono a date picked for a sick-leave period is not validated or counted at all. Because of this the tests have to fake the notification after every date they set. The window should react to the picked date itself on every platform, so that periods are revalidated and counted whenever a date changes, and the tests can simply set dates the way a user picks them.

Today the five pairs of pickers in frmZwolnienia, dtpOdN and dtpDoN, are wired to their dtpOdDoN_TextChanged handlers through TextChanged. Those handlers enforce that the end date is not before the start date, call ZwolnienieN to validate the period and count its days, and for period 1 move period 2 into the right month. On Windows, assigning Value raises TextChanged, so everything runs. Mono's DateTimePicker raises only ValueChanged on a new Value. The window therefore depends on an event the control does not promise. The tests cover this with a Data helper in this test class and a similar one in WynagrodzenieNettoTests, each setting Value and then invoking OnTextChanged through reflection.

The fix is to have those handlers listen to ValueChanged. It is the event that actually means "the date changed", and it fires on both platforms. The other option is to keep TextChanged and have the form raise it itself, but that puts the same workaround into production code and still misses the case where Mono changes the date. I keep the method names as they are, so the handlers don't get renamed. The comments in the form that describe the cascades are updated to say ValueChanged.

Some edge cases need a look. The handlers assign Value on other pickers: the clamp of dtpDoN to dtpOdN, and period 1 pushing dtpOd2 and dtpDo2 forward. With ValueChanged these still re-enter the handlers. The second pass finds the range valid, and an assignment that changes nothing raises no event, so the recursion still ends. When period 2 is cleared, the date resets for periods 3 to 5 now fire ValueChanged instead of TextChanged. The radio buttons are still cleared first, so those handlers see no type selected and report zero days. Period 1's handler reads dtpOd2.Text for the month check, which is probably still fine because it reads Text rather than setting it. One thing to keep in mind: if a Value assignment leaves the date unchanged, ValueChanged does not fire, and TextChanged would not in the same case either.

In this test file the Data helper goes away. Okres and the overlap and month tests set Value directly. The main window, frmKalkulatorWynagrodzeń, is a different case. Its employment-date picker still reacts to TextChanged, which is outside this change. So the zatrudniony helper keeps raising OnTextChanged by hand, with a comment saying why, followed by OnLeave as before. The Zdarzenie helper stays.

Other tests get the same cleanup. WynagrodzenieNettoTests drops its Data helper. It also drops the loop that pre-set periods 2 to 5 to dodge a FormatException from the cascade writing dtpOd2.Text under Mono, because the cascade sets Value, which Mono accepts. In ZmniejszZasilkiTests the comment about Mono's missing TextChanged goes away. Its order of dates first, then the kind's click, still works.

The tests should show that setting Value alone triggers validation. Entering a period by Value gives the right day count. Moving dtpOd2 into period 1's range shows "Okresy zwolnień pokrywają się!" with zero days. An end date in the next month shows "Nieprawidłowy miesiąc!". Putting the date back clears the message. Setting period 1's dates in WynagrodzenieNettoTests must run under Mono without touching periods 2 to 5 beforehand.